When connecting through the LorlatoServerClient factory, a failure while opening the socket or sending the initial attach frame leaks the half-built client, leaving its socket and resources undisposed. A failed connect should clean up after itself before the error reaches the caller.

The factory constructs a LorlatoServerClient from serverUrl, awaits OpenAsync with the token, then sends SessionFrame.Attach(sessionId, lastSeenSequence) and returns the client. If either await throws, from a network error, a rejected handshake, or cancellation through cancellationToken, the exception propagates and the local client is simply dropped. The caller never gets a reference, so nobody can dispose it, and whatever the client holds stays alive until finalization, if that ever happens.

I'll wrap the open-and-attach sequence in a try, and in a bare catch await client.DisposeAsync() and then rethrow with throw so the original exception and stack are preserved. A catch-and-rethrow fits better than try/finally because on success ownership passes to the caller and the client must stay alive. DisposeAsync probably has to cope with a socket that never opened; that still needs a look. A test should fail OpenAsync or the attach send, including via cancellation, and assert the client got disposed and the same exception surfaced.